The vault merges deposits into existing stacks by item ID alone, so a packaged product (say, jarred) can top up an unpackaged or differently packaged stack of the same item. That loses the packaging distinction. The same mixing happens when withdrawn items are placed into matching inventory slots. Stacks should only combine when their packaging also matches. Separately, resetting to defaults currently leaves transaction history, auto-deposit rules, sort and alert settings, and the active vault untouched. A reset should return all of these to their defaults too.

Deposit top-up walks `_storedItems` and matches stacks only on `ItemID`, compared case-insensitively. The comment there says only matching stacks are topped up, so quality is presumably already part of the key. Packaging is not. A `ProductItemInstance` carries `AppliedPackaging`, and its ID is never compared. I'll read the deposit's packaging ID once, through `TryCast<ProductItemInstance>()?.AppliedPackaging?.ID`, and also require `string.Equals(i.PackagingID, depositPackagingId)`. The `VaultItem.PackagingID` field needs a check: it must exist and must be populated when a new stack is created. Otherwise this filter would never match a packaged deposit. An ordinal, case-sensitive comparison is fine there. A null on both sides means unpackaged or non-product, and `string.Equals(null, null)` is true, so plain items still merge as before.

The slot-matching code near line 1100 already narrows `qualityMatch` by comparing quality. I'll add a packaging comparison beside it in the same try block, and AND it into `qualityMatch` only when both the slot and the stack are products. I could instead add a separate flag, but reusing `qualityMatch` keeps the caller's decision in one place. The catch already swallows any cast failure.

`ResetToDefaults` has a doc comment saying history, rules, sort and alert settings persist, and that no longer matches what's wanted. I'll reset `_transactionHistory`, `_currentSortOption`, `_autoSortOnDeposit`, `_autoDepositRules`, `_autoStackMerging`, `_lowStockAlertsEnabled` and `_activeVaultId` to the values their declarations probably use, and those initializers are worth confirming. Tests should cover three things: a jarred deposit must not merge into an unpackaged stack, two unpackaged deposits still merge, and after a reset the history and rules are empty.